Across the spawner scripts, the results of Instantiate are still cast to GameObject with either a C-style cast or an "as GameObject" conversion. This adds clutter and hides type mismatches. Calls should rely on the typed return value so the spawning code is cleaner and type-checked, and spawning behaviour must not change.

In this mount spawner, the mount is created with a C-style cast to GameObject. The same cast is applied to the forest and desert volcano decorations picked inside the decorType switch. Other generators and menus do the same thing, some with a C-style cast and some with "as GameObject". The cast is only needed if Instantiate returns Object. That is probably the case only if the prefab fields are not declared as GameObject. If the fields are GameObject, the generic overload already returns GameObject, so the casts add nothing. The "as" form is worse, because a mismatch would quietly give null and then fail later at tmp.transform.

I will drop the casts at every Instantiate site and not add typed wrappers. The position, rotation and parenting arguments stay exactly as they are. I still need to check that each prefab field, such as mountPrefab, forestVolcanoPrefab, desertVolcanoPrefab, deathCloudPrefab and saveMenuPrefab, is declared as GameObject or GameObject[]. If any of them is Object, the code will stop compiling. A test only needs to confirm that the project compiles and that spawned objects are still parented under their generators.